The TwitPic provider fetches image and user XML as readers, parses them, and never closes them. Each call to GetImage, GetUser or the XSLT user lookup leaves a reader (and probably its response stream) open until garbage collection. They should be released right after parsing, with results unchanged.

Today GetImage calls GetImageXml, and if the reader is non-null it returns reader.ToTwitPicImage() directly. GetUser does the same with GetUserXml and ToTwitPicUser, returning the user when it is non-null. The XSLT helper returns reader.ToXPathNavigator().Select("/"). None of them disposes the reader, so whatever it wraps stays open. I'll wrap each use in a using block inside the existing null check. That disposes the reader on every path: normal return, the fall-through in GetUser when the user is null, and exceptions thrown while parsing. I prefer this to disposing inside the conversion extensions, which shouldn't own a reader they were handed.

The XSLT case needs care. Disposing before the caller walks the returned iterator is only correct if ToXPathNavigator fully loads the document first. It probably does, but I need to confirm that before relying on it. Tests should check three things: the reader is disposed after each call, the parsed image or user is the same as before, and a null reader still gives null.